The drawing canvas throws while painting if no document is loaded. That breaks the editor whenever the document is cleared. Changing the background picture repeatedly also keeps the old bitmaps alive, and each paint allocates a pen that is never released. The canvas should paint cleanly with no document and should release the drawing resources it replaces or creates.

The paint handler builds the page outline from this.document.Width and Height before it checks anything. With a null document this throws a NullReferenceException, even though the object-drawing code further down already guards with `if (this.Document != null)`. I'll use Rectangle.Empty when the document is null. That way the outline draw still runs harmlessly and the rest of the paint stays the same. The Pen for the outline is created on every paint and never disposed, so I'll wrap it in a using block.

The picturePath setter assigns a new Picture or clears it, but the previous Bitmap is just dropped. I'll keep a reference to the old Picture before the branch and dispose it after the new value is in place. A test should set Document to null, refresh the canvas, and confirm that no exception reaches Application.ThreadException. The related object files get similar Pen and Brush disposal and serialization fixes, which have their own tests.